Several places in the game code build a value, store it in a throwaway local, and use it exactly once on the next line. The Umeng analytics event names in the resurrect flow are one example. This adds noise when reading. Please inline these one-shot temporaries. Event names and saved values must stay exactly the same.

In UIPlayerResurrect, both GetResurrect and the diamond-based resurrect method build an event name into a local called ZhangJieString. They concatenate a prefix, TheMusicID read from PlayerPrefs "Key_TheMusicID", a middle token, and TheScoreHp._instance.Resurrectiontimes. The local is then passed straight to Umeng.Analytics.Event and never used again. The same pattern shows up in TheScoreHp's death handler, where gk holds "Playerin…Death", and in PlayerMove.GetofflineTime, where t_Now holds DateTime.Now.ToString() before being saved under "lastTime". So this is a consistent sweep, not a fix for one file.

Inlining the expression keeps the evaluation order and the resulting strings identical, so dashboards keyed on "PIn…Mto…toRes" and "Pin…LDTo…R" keep matching. The casing difference between the two prefixes stays as it is. Behavior does not change, so there is nothing new to unit-test. Any check should confirm that the emitted event strings and the stored lastTime format are unchanged. TheMusicID stays as its own local.